The UnitConversionManager.UnitIndex enum carries a long tail of alias names that point at the same members: Units_ddd_hh_mm_ss for Hours, Units_US_Customary_Flow_gpm for GPM, and many others added for different parts of the product. Each unit therefore has several names, which makes code harder to read and search and invites inconsistent use. I want one name per unit, with every caller using the real member names. Defaults and the integers stored in saved files must stay exactly as they are.

This series class sets its initial time unit to UnitIndex.Units_ddd_hh_mm_ss and its Y unit to UnitIndex.Units_US_Customary_Flow_gpm. ReadTimeUnit and the YUnit reader also use Units_ddd_hh_mm_ss as the fallback when the attribute is missing. The enum declares these names as aliases, Units_ddd_hh_mm_ss = Hours and Units_US_Customary_Flow_gpm = GPM. Once the alias block is removed from the enum, this file no longer compiles. The fix is to spell the canonical members, Hours and GPM, directly.

Because each alias equals its canonical member, the integer values do not move. The casts in ReadIntAttribute give the same fallback numbers, and files written earlier load the same way. The comment above the YUnit read still describes the behavior accurately: when the attribute is missing, the fallback is the time unit index, now written as Hours instead of through the alias. I am not changing any behavior in this pass, only names.

I could keep the aliases and mark them obsolete, but that keeps the duplication and only warns about it. Removing them outright forces every caller onto one vocabulary, which is the goal. That makes the change wide. The HH solver's TimeSeries uses HourTime and CFSFlow. IDFRainfallTimeSeries uses RainfallInches. The mapping support fields use Pressure and Fraction. Every other user of an alias also needs a look, matched to the member that alias actually equals. The mapping support fields also switch to the canonical FieldDataType names (Double to Real, Int to Integer, String to Text), a separate enum that gets the same treatment. A build of the whole solution catches any name I miss. Tests should check three things: a new instance reports Hours and GPM; reading XML with TimeUnit and YUnit absent yields Hours; and a saved unit value round-trips to the same integer.